The per-user cache shared across the process is not protected against concurrent access. When several requests for users who are not cached yet arrive at once, the list can end up with duplicate or lost entries, or throw. Each user should get exactly one cache entry under concurrent load.

MainCache.Caches is a static List<Cache> that every caller shares. GetCache walks it looking for a matching IdUsuario and appends a new Cache when none is found. Nothing guards that check-then-add, so two threads asking for the same uncached user can both miss and both add. Meanwhile a concurrent Add can corrupt the list or break another thread's enumeration. BorrarConfiguracion clears the same list, also without protection. I'll lock on Caches itself around the whole search-and-insert in GetCache, and around the Clear in BorrarConfiguracion. I'll update the doc comment to say that anyone who reads or changes the list locks it. Any other code that touches Caches probably needs the same treatment and still needs a look. A concurrent dictionary would be an option, but it would change the public field's type.

The test runs Parallel.For over 4000 calls with negative ids, i mapped to -1 - (i % 2000). That means each of 2000 ids is requested twice, in parallel. Then, holding the lock, it asserts that exactly 2000 entries have IdUsuario below zero. Negative ids keep these entries apart from real users.